The story menu screen no longer builds because it refers to members that the shared classes it depends on do not expose under those names. This affects the scene manager's page option and scene id, the list pickers' current index, the page controller's current page, and the log-image call, which needs an extra argument. Other scenes have the same problem. I want the story menu to compile against the names those classes actually provide, and to behave exactly as it does now when opening pages, going back, starting stories and releasing story data.

The story menu reads several values from shared objects. On startup it takes the scene option from SimpleSceneMgr as opt and splits it with Param.High and Param.Low into a page and a tag. The enter and back buttons switch on inoutControl.curID, and OnMainClick compares it against PageID.MainChapter. The chapter and episode list code compares mainChapterListPicker.index and mainEpisodeListPicker.index against the section and story counts. Teardown checks SimpleSceneMgr's sceneID against 11 before releasing StoryMgr. Two places call StMainSl_LogImgBase.SetLogStory with two arguments. None of these member names match what the classes expose. SimpleSceneMgr offers nowPageData and nowSceneID, the page controller offers curKey, and the picker's current index is ixys, an unclear name that is still the one the picker provides. SetLogStory takes a third parameter.

The other scenes show the same pattern. Home, Mission, StMainSl and QuestGuideMgr read bootArg, param, nowParam and Now where the manager provides nowPageData and nowSceneID. The story menu is one of several call sites that fell out of step with the shared API. The cause is the callers, not the managers.

I could add compatibility properties such as opt, sceneID, curID and index to the shared classes so this file stays untouched. But the neighbouring scenes are being moved onto nowPageData and nowSceneID at their call sites. Aliases would leave two names for one value and hide which name is correct. So I rename at the call sites and keep each expression's logic exactly as it is. The literal 11 in the teardown check stays. StMainSl compares against the scene id enum, and switching to it would be a separate cleanup that I don't want to mix in here.

For SetLogStory, I pass false as the third argument at both call sites. Before committing, I need to read what that boolean controls in StMainSl_LogImgBase. If it changes when or how the log image updates, I need to confirm that false matches the current two-argument behaviour for the chosen chapter. Passing true might bring in an animation or reload that the menu never had. Both calls set the image for storyMgr.MainSectionIndex just before the episode list is built, so the same value fits both.

Edge cases are mostly about keeping semantics. nowPageData has to carry the same packed page and tag that opt carried. Otherwise a page outside PageID would still fall to the default branch of Open, but valid pages would open wrongly. I should check that the scene which pushes into the story menu fills nowPageData in the High/Low layout this file expects. StMainSl describes its own param as a low-byte page plus a section byte, which is a different layout, so the two must not get confused. ixys needs to be the same zero-based current index that the bounds checks and the stories[...] lookup assume. curKey needs to return PageID values so the switches still match.

Other callers of SimpleSceneMgr, the pickers, the page controller and SetLogStory that still use the old names need a search across the project, because more files change than the ones I know about. For testing, the first check is a clean build. After that, a test should confirm four things: opening the story menu with a packed page/tag lands on the right page and tag; the enter button starts stories only on the three episode pages; back navigates the same way from each page; and StoryMgr is released on teardown unless the next scene id is 11.